When a presentation state or SR document references a multi-frame image built from single-frame images, converting its references back to single-frame references loses track of the SOP classes involved. The converter should remember the multi-frame image's SOP class and the old-to-new instance correspondence for each patient. Without that, converted references can carry the wrong class, or fail to resolve when validation is on.

Today, when a patient's cache is first created, the converter builds per-patient hashtables for sfImage2MFImageMapping, mfSOPInstance2SOPClassMapping and mfImage2HashMapping and stores them under patID2MapCache[pid]. When single-frame images are registered as frames of a multi-frame image, each frame's SOP instance UID goes into referenceHash keyed by frame number, and the hash is stored under the multi-frame UID. Nothing along that path records the multi-frame reference's SOP class, mfRefSOPClassUID, so mfSOPInstance2SOPClassMapping is probably never filled from here.

My plan is to call SetmfSOPInstance2mfSOPClassMapping at that point, so the class is captured together with the frame hash. I also want two more per-patient tables, old2NewSopInstanceMapping and newSOPInstance2SOPClassMapping, created beside the others so that switching patients keeps them separate. Other code still needs checking to confirm these tables are filled and read, and that ClearHashMapping resets them. Tests should pin down several things: resolved references carry the right SOP class, single-frame references use SFReference when it is set, and mappings do not leak between patients.